The generated RadarArrow prefab is saved with all three of its arrow renderers (enemy, bonus, ally) visible. Until the radar picks a kind, every arrow shows at once, overlapping. The prefab should be saved with all of them hidden, so that only the arrow the radar enables ever appears.

Today the level prefab builder creates a "RadarArrow" object. It gives it a RadarArrow component whose arrowRenderers are three children, EnemyArrow, BonusArrow and AllyArrow, each shaped with its own mesh and indexed 0 enemy, 1 bonus, 2 ally. Nothing disables them, so the registered prefab carries three enabled renderers. Any instance drawn before the radar selects a kind shows all three stacked. The simplest fix is at build time: after assigning arrowRenderers, I loop over them and set enabled to false before Reg saves the prefab. I read the array back from the component rather than keeping a local, which keeps the single-expression construction intact.

I could make RadarArrow hide the unused ones in its own Awake. That spreads the fix into runtime code, and the prefab still looks wrong in the editor, so I keep it in the builder. The radar still needs a look to confirm it enables the right renderer itself, and doesn't merely disable the others. RadarArrow2 uses one mesh per kind and is untouched. A test should build the prefabs and assert that every entry of arrowRenderers on RadarArrow is disabled.